When the BackupMessageDurationForPC feature policy holds a value that is not a number, the PC message cleanup keeps only today's messages and deletes everything older. An unreadable policy value should instead fall back to the normal default retention, so users don't lose their backup history.

The cleanup reads BackupMessageDurationForPC from PolicyStore.FeaturePolicy and passes keepDuration straight into int.TryParse as the out argument. TryParse always writes that argument, and on failure it writes 0. So the default of 60 is overwritten whenever the policy string does not parse, whether it is empty, has stray text, or is too large. The boundary then becomes DateTime.Now.AddDays(0). That is truncated to local midnight, so every message before today falls below the boundary and is purged. The existing comment already says this.

The fix is to parse into a separate local and assign to keepDuration only when TryParse returns true. A missing key and a bad value then both end up at the default. I'm not adding range checks here. A parsed 0 or a negative number still passes through as it did before. I'll update the comment to match. A test should set a non-numeric policy value and assert that the boundary is 60 days back at midnight. A second test should check that a valid number still takes effect.